Two instances of this model whose LeistungBEMA or SonstigeLeistung lists hold the same items (but are different list objects) get different hash codes. Equal objects must give equal hash codes, so they behave correctly as keys in dictionaries and hash sets.

Right now GetHashCode mixes in LeistungBEMA.GetHashCode() and SonstigeLeistung.GetHashCode() directly. For list-typed members that is the reference hash of the list object, not a hash of its contents. Equals is probably element-wise (the generated pattern usually uses SequenceEqual), so two copies with equal contents compare equal yet hash differently. That breaks the Equals/GetHashCode contract and makes dictionary and set lookups miss. I'll fold each element's hash into a running value with Aggregate, starting at 0 and using the same multiply-by-59 step as the rest of the method. This keeps the hash order-sensitive, which matches a sequence comparison. Null elements count as 0 instead of throwing, and an empty list contributes 0. Massnahmen stays as it is, since it is probably not a collection.

Aggregate needs System.Linq. The file probably already imports it for SequenceEqual, but I still need to check. Overflow from the repeated multiplication should be fine if the method body sits in an unchecked block, as the generated code usually does, and I should confirm that too. A test should build two instances with separate but element-equal lists, including a null element, and assert that Equals is true and the hash codes match.